Many places in the app (the auto-phasing "ModRev is not 0" notice, for example) want to pop up or log a message with just a header and body, but the dialog handler makes every caller also name a theme, and for the three-button dialog, all three button labels. Those calls fail to build today. Callers should be able to leave these out and get sensible defaults: error styling for messages and standard Yes/No/Cancel labels. Flow documents should default to the informational look.

Right now AddToHistory, Force, Show, ShowYesNoCancel and ShowFlowDoc all take a required EDialogTheme, and ShowYesNoCancel also requires btnYes, btnNo and btnCancel. Code like ShowModRevMsg calls Show(header, body) with nothing else, and some callers probably pass Force's theme by the name dialogTheme rather than eTheme. Rather than add a set of overloads next to Show's existing optional button strings, which could make calls ambiguous, I'll give the theme parameters default values. ERROR fits AddToHistory, Force, Show and ShowYesNoCancel, since most of these calls report problems. ShowFlowDoc gets INFO because a flow document is more likely reference content than a failure. ShowYesNoCancel gets "Yes", "No" and "Cancel" as label defaults, so it never shows blank buttons.

Renaming Force's parameter to dialogTheme means any caller that passes eTheme: by name will break, so I still need to check the call sites. Show keeps btnYES defaulting to "", so a two-argument Show is still a plain notification. Per the existing comment, that notification goes only to history when NotificationsMode is nonzero. A test should check three things: Show(header, body) uses ERROR and follows that notification path; ShowYesNoCancel with no labels returns EButtons according to the Yes/No/Cancel order; ShowFlowDoc with no theme renders INFO.